The axis identifiers have more than one name for the same place: the "off every axis" spot is written as None in some code and Hidden in other code, and the filter, row and column axes also have singular or slicer-style variants. Each axis should have one name everywhere, so the code reads consistently and readers don't wonder whether two names mean different axes.

In this controller, several routines clear out an axis by calling Move(Axes.None) on each unwanted dimension. One keeps only the dimension whose unique name matches. Another drops non-matching dimensions while looking for a match. A third trims everything past the wanted index. The fourth removes a hierarchy name from ax.Hierarchies and then moves the report dimension found through FindDimension off its axis. Other parts of the project write the same destination as Axes.Hidden, and they compare Axis.ID against it. I'm settling on Axes.Unused as the one name and changing every caller over to it, rather than keeping the old names around as aliases.

Behaviour must not change. That only holds if None, Hidden and Unused really are the same axis value today, so I still need to check the Axes definition before relying on it. If Hidden and None were distinct, the equality checks against Hidden would start matching different dimensions. The same reasoning applies to Slicer becoming Filters and Column/Row becoming Columns/Rows. Once no caller uses the old names, they can probably be removed. A test should confirm that dimensions cleared by these routines show up in Report.Axes[Axes.Unused] and nowhere else.